Throughout the combat code and neighbouring gameplay scripts, some local and loop variables carry names that say nothing about what they hold: do1, do2, temp_masked, resqMe, VARIABLE, temp, temp1, ball1. Reading the camp-data debug dump or the direction-attack armor check means tracing each one back to where it is assigned. Rename these so each name states what the value is. Behaviour must stay exactly the same; this is a readability cleanup only.

In this file two spots stand out. The debug block that runs when Debug_M.IsDebug is set iterates _gameCampDatasDic with do1 and then walks do1.Value.CampTagDatas with do2, logging each key. In DoDirectionAttack, the layer mask from damageInfo.attacker.ToolCombat().GetAttackLayerMask(CampTag.Body | CampTag.Armor) is stored in temp_masked and passed to JudgeArmorRay.Shoot2DGetNear. The names hide that the outer loop goes over camp-type entries, the inner loop over tag entries, and that the mask is the attacker's attack layer mask. I'll use campTypeData, tagData and attackLayerMask, which match the dictionary shape and the getter. I considered also renaming other odd names nearby, like the misspelled vicitim field, but that is a public member, and renaming it would spread to every caller. I'm keeping this to locals only.

The same kind of rename goes into the other scripts: resqMe becomes campTypeToSet in ResetCampType, VARIABLE becomes stateLevel in the priority policies, temp/temp1/temp2 become uiSprite/uiText/uiColor, and ball1 becomes boom, since it holds a Logic_BoomBase. Every rename is local scope, so nothing outside each method needs updating. The risks are a missed reference, which the compiler would flag, and a new name shadowing an existing member or local. I'll check for that in each method. No new test is needed. The existing combat and debug-log behaviour should stay identical, and a clean build plus a quick armor-hit check confirms that.